Several hit-check and spawn routines use unclear local names: if_hit, tt, get_damage, hoge_H, aa, testttt, and a Vector4 called color or Collision that actually holds a rotation. Rename these locals to say what they hold, with no change to game behaviour, so the collision and spawn code is easier to read and maintain.

In hit_check_damage_sord the accumulator if_hit is a float that sums gameObjects[i].get_damage() over every segment that hits. The method then returns that sum if it is above zero and 0 otherwise. The name suggests a flag, but the value is a damage total. The sibling hit checks have the same issue with tt and get_damage, and the get_damage one also shadows the method name it calls. I'm renaming all three to damage so they read the same. I'm not changing the return logic. Collapsing the "if > 0 return it, else 0" branch could change results for negative totals, and that is out of scope for a naming pass.

The spawn code gets the same treatment where the name clearly misleads: dif becomes hp, hoge_H becomes shot_hp, aa becomes shot_interval, and the vectors passed to set_obj become vel, rot and spin. Argument order stays exactly as it is. This is a rename only, so no new test is needed. The existing behaviour, summed damage returned when positive and 0 otherwise, should still hold, and the project should still compile.